Downloading firmware to the sensor fails when a data block has an odd byte count. The CRC16 sent at block end is computed over the raw odd-length bytes, so it does not match what the sensor expects. Odd-length blocks should download and flash correctly.

Right now the executor computes dataBytesCrc16 with CalcCRC16(dataBytes) over exactly the bytes left in the block. That count can be odd, for example on UMRR/RR devices or below version 0x30. The CRC16 runs over 16-bit words, and the last frame is sent padded with a filler, so an odd tail gives a CRC the sensor probably rejects. I will pad a copy of the list, not dataBytes itself, because dataBytes may still be used later. The pad byte has to match the frame filler: 0 when Unit.IsFamilyUnix(DeviceType) is true, 0xFF otherwise. Even-length blocks stay unchanged.

For the test I use an S19 file whose two S1 records give 19 data bytes starting at 0x1000. The test asserts that the download succeeds and that a 0x3F2 frame starting 03-00-12-07-13-00- is sent, which carries the block length 0x13. The CRC bytes after that prefix are left unpinned.